In HTML and XHTML output, a table's top margin currently lands between its caption and its frame, so the caption sits too high and apart from the table. The margin belongs above the caption, keeping caption and table together. A narrow table's caption should also match the table's width.

When BuildNodes meets a caption child of a table, it builds the caption node and stores it as content.Caption. The caption then stands in the node list just before its table. The table element still carries its own top margin, whether DefaultMarginTop or MarginTop. Because the caption is now laid out ahead of the table, that margin opens a gap between the caption line and the table frame, when it ought to sit above the caption. So, for each of the two margin factories, I move any value found on the table over to the caption and remove it from the table. I do this instead of adjusting spacing during layout, because it keeps the vertical model simple: the caption simply becomes the first thing with the margin. It probably also lets the margins meet normally with a preceding paragraph.

The caption's width and alignment change elsewhere, in CellLayout and in the alignment lookup that uses the table's node. I need to re-record the expected coordinates in the existing caption test, since the frame and cell text move up by 10 pt. A new test should check a shrink-to-fit table with a narrow caption, and a caption wider than its table. It should also cover the margin meeting with a paragraph above, and confirm that the HTML and XHTML output stay the same.